When a claim request for a one-time purchase reward fails, the slot still acts as if it succeeded: the reward is marked received and the red points are refreshed. A failed claim should leave the slot unchanged so the player can try again.

The callback passed to Event_Single_Cost_Receive takes isSuccess, errorCode and userData, but its body never reads isSuccess. It goes straight into sizing an ItemInfo array from GetEvent_Single_Cost_Receive().receive_list. It then sets oneTimesPurchaseRewardData.receiving_status to RECEIVED and asks Event_Main to refresh the tab red point. After a failure, the receive data is probably stale or missing, so reading receive_list may throw or show the wrong items. The local status also flips to RECEIVED while the server does not record the claim.

The smallest fix is to return early at the top of the callback when isSuccess is false, so nothing below it runs. Any error message is probably already handled by the shared API layer, and I don't know its behaviour here, so I'm not adding one. A test should simulate a failed response and check that receiving_status stays as it was and that no refresh or reward display happens. It should also confirm the success path behaves exactly as before.